In frmClearingInvoice, the navigator handlers still carry names from other screens: frmPurcMst, frmPurcOrdMst, frmPurcChlnMst and frmSaleChlnMst. This makes the code misleading to read and to search. Each handler should be named after the form it belongs to, and behaviour should stay the same.

The View handler in this file is called frmPurcMst_View_Click. The Load handler calls it by that name with null arguments when ParamCombo is set. The other parts of frmClearingInvoice have the same problem: OnLoadNav is called frmPurcOrdMst_OnLoadNav, Load, InsertAfter, EditAfter and SaveBefore are named after frmPurcChlnMst, and EditBefore and DeleteBefore are named after frmSaleChlnMst. These prefixes look like they came from the purchase and sale screens the form was based on. They suggest the handlers belong to another form.

I'm renaming every one of these to use the frmClearingInvoice prefix and keeping their bodies unchanged. That includes the header comment here and the direct call inside the Load handler. This matches how frmClearingJob names its handlers. What I still need to check is where these handlers are attached. That is probably in the designer file or in the navigator setup. If any attachment uses the old names or looks them up by string, it would stop compiling or fail silently. A quick manual test should confirm that opening the form with ParamCombo still triggers View and then selects Edit, and that Add, Edit, Save and Delete still run their before and after handlers.